Attendance statuses go by different names in different parts of the app: the same "absent, no excuse" state is called MissingWithoutExcuse in one place and Unexcused in another, and late states are named inconsistently too. Use one naming everywhere so the code builds against a single set of status names. The remark text listing absent and excused students must read exactly as it does now.

The remark builder picks out attendances whose status is MissingWithoutExcuse or MissingWithExcuse. It lists those students after "a)" and appends " (e)" to the excused ones, so with S1 absent and S2 excused the cell starts "a) S1, S2 (e)". Other code refers to the same states as Unexcused and Excused, and to late arrivals as Delayed and DelayedExcused. The status names are moving to Missing, Excused, Late and ExcusedLate, so this view model must switch to the new names or it will probably stop compiling.

The mapping has to be exact. MissingWithoutExcuse becomes Missing and MissingWithExcuse becomes Excused. It must not become ExcusedLate, because that would pull late students into the absentee list and drop excused absentees. Both the Where filter and the " (e)" check need the change, or excused students would be filtered in but lose their marker. The Gender rename in the data service is separate cleanup. Any other uses of the old status names, and any stored or serialized names, still need a look. A test should build remarks for one missing, one excused and one late student and check that the cell starts "a) S1, S2 (e)" and leaves out the late student.